After login, the user's Facebook profile picture never appears on the page. The picture URL gets built and then discarded, so the profile image control stays empty. The signed-in user's square profile picture should display in that control.

GetUserProfilePicture formats the Graph picture URL from _userId, the "square" type and _accessToken into a local string, and the method ends there. Nothing reads that string, so picProfile never gets a source, and the doc comment even admits the result is only kept locally. The fix is to point picProfile at that URL as a BitmapImage built from an absolute Uri. Since this method is probably called from a login or callback path that may not run on the UI thread, I marshal the assignment through Dispatcher.BeginInvoke rather than setting Source directly.

I let BitmapImage fetch the URL itself instead of downloading the bytes by hand, because the image control already handles the request. If _userId or _accessToken is empty, the URL is malformed and the image just fails to load. I also update the summary comment. A check should confirm that picProfile gets a non-null source whose Uri matches the built URL after login.